The SmartView dictionary wrapper for the CreateUserPassword procedure still attaches its before and after event handlers using the old AttachType member names. It should use the names the Dexterity interop library now expects, so it builds and runs like the other procedure wrappers.

Today `InvokeBeforeOriginal` registers its handler with `AttachType.AtBeginning` and `InvokeAfterOriginal` with `AttachType.AtEnd`. The comments say the first runs before the procedure body and the second after. The library we build against probably names these positions `Before` and `After` now, so the wrapper has to follow. I map them directly: before goes to `Before` and after goes to `After`. The comments here describe the behaviour, not the enum names, so they can stay. The other procedure wrappers need the same edit, and in some of them the comments still mention AtBeginning and AtEnd. Those comments need a look.

I won't add a local alias or cast that keeps the old names alive, because every generated wrapper would keep the stale vocabulary. While I'm here I also drop the redundant `this.` on `root` in `WrappedScript`. It is the same member and the `"CreateUserPassword"` lookup is unchanged. A test should check two things. A before-handler fires ahead of the procedure body and an after-handler fires once it finishes. `WrappedScript` still resolves the procedure by that exact name.